When a processor in the set chain of a managed property rewrites the incoming value through SetArgumentValue, for example trimming a string, the property still ends up storing the original value. Set-chain processors need to be able to change the value that actually gets stored.

SetInvocation keeps Value as a plain auto-property, and its Arguments getter builds a new one-element array from Value on every read. Anything that writes into the arguments, which is probably what SetArgumentValue does, writes into a temporary array that is thrown away. A later step that reads Value or Arguments sees the untouched original, so a step like TrimmingSetProcessor has no effect. I could override SetArgumentValue to write into Value, but that fixes one path only. Any other code that takes the Arguments array and edits it would still be lost. Keeping a single readonly object[1] for each invocation, with Value reading and writing slot 0 and Arguments returning that same array, keeps every path consistent.

It is worth checking whether any caller relies on Arguments returning a fresh copy. It probably does not. Because each invocation owns its own array, two invocations cannot share state. A test should send a padded string through a set chain that contains the trimming processor and assert that the property then reads back the trimmed string.